The maze editor script is hard to read because its conditions carry redundant parentheses. Loop bounds look like `(row < rows)`, single comparisons like `if ((this.tbi > 2))`, and casts are wrapped in an extra pair, as in `((Transform)UnityEngine.Object.Instantiate(...))`. Sibling scripts have the same problem with `== true` comparisons and negated time checks. I want these expressions written plainly so the grid building, toolbar logic and save formatting read the way ordinary C# reads. Behaviour must not change: the same blocks, walls, markers, GUI controls and save string must come out as before.

The main script builds the editor grid in its setup method. For each row it makes a string array of "0" cells and instantiates a block per cell at (col * 5, 0, row * -5). It then runs a wall loop from -1 through rows inclusive. The top and bottom of that loop span columns -1 through colums, and the rows between get one wall on each side. After that it places the start marker at the origin and the end marker at the bottom-right cell. In the GUI method it draws toolbars, where the second toolbar appears only when tbi > 2 and the third only when tbi == 3, plus play, quit and save buttons. The save method writes start, end and each maze row joined without spaces. Everything works. The problem is only that nearly every condition and cast carries a pair of parentheses that does nothing, which makes the bounds harder to scan.

This is purely syntactic. In a for header the condition needs no parentheses. In an if statement, the statement's own parentheses are enough. A cast applied to a method call binds tightly, so `(Transform)UnityEngine.Object.Instantiate(...)` already casts the returned object, and assigning it to a Transform field works the same without the outer wrapping.

I am keeping each comparison operator exactly as it is. The wall loops use `<=`, and that inclusive bound is what puts the ring one cell past every edge. If I turned it into `<` while tidying, the bottom wall row and the right-hand corner blocks would disappear, so I copy every bound as written. The same goes for `wallRow == -1` and `wallRow == rows`. The inner parentheses in `(wallRow == -1) || (wallRow == rows)` are harmless, and I leave that line alone rather than widen the edit.

The save button condition needs care. `this.canSave && GUI.Button(...)` relies on short-circuiting, so the button is only drawn while canSave is true. Dropping the outer parentheses keeps the same && expression, so the drawing order and the short-circuit stay identical. I am not reordering the operands.

The sibling scripts get the same kind of cleanup. In the buttons script, `Screen.lockCursor == true` and `quitGame == true` become plain boolean tests. On a bool these are exactly equivalent. In the switch script, `!(Time.time <= td)` becomes `Time.time > td`. For floats this is equivalent except when one side is NaN. Time.time and td, which is set from Time.time + 2, should never be NaN in practice, so the cooldown behaves the same: entries are ignored until the two seconds after a leave have passed. I still check each rewritten condition against its original operator so the strictness is right. The original is `<=` under negation, so the rewrite must be `>`, not `>=`.

Verification mostly comes down to confirming nothing moved. The project should compile with no new warnings. For a 10x10 grid, the block and wall counts should match what the inclusive bounds give. The end marker should sit at ((colums - 1) * 5, 5, (rows - 1) * -5). The toolbars should appear for the same tbi values as before. A 2x2 save should still produce "0,0,1,1,00,00", as the comment describes. A quick play test of the switch cooldown and the lock-cursor return button would confirm the sibling edits.